The data entry page for BWG records produces compiler warnings. There is a duplicated `using System.Web.UI.WebControls` directive. A label named `lblprsn_id` is looked up in the row-deleting handler but never used. In the save routine, `dtFill` and `inhouse` are declared but never used. The page should build cleanly with no change in behaviour, so that real warnings are not lost in the noise.

The file imports System.Web.UI.WebControls twice. That triggers a duplicate-using warning and adds nothing. In dyngrd_BWG_Data_RowDeleting, the handler fetches the "lblprsn_id" label into `id` but never reads it. Only the `lblcdprsnid` label's text goes into the DELETE statement against T_BWG, together with the session's MunicipalityId. Further down, the save method declares `DataTable dtFill` and a string `inhouse` in its long list of locals, and nothing in the method seems to use either one. I still need to search the method body for both names before I remove them, or the build breaks.

The fix is pure deletion. I am not changing the DELETE SQL or the other locals. Removing the `id` FindControl call is harmless: it is a lookup with no side effect, and a missing control would only yield null without throwing. Nothing else should need to change. For testing, the page should compile without those warnings, deleting a row should still remove the matching T_BWG record for the current municipality, and saving should behave exactly as before.